The summary comment on BackgroundLayer is unclear about what anchorX and anchorY mean. It does not say which point of the picture they place, or what happens once the camera moves away. Anyone placing a background in a level has to guess. The comment should state both plainly.

Today the summary says the point anchorX, anchorY "sits in place when the camera's centre is on it". That reads as if the anchor were a point somewhere on the picture, maybe its middle. It also says nothing about where the layer goes once the camera moves. The parallaxY remark is also tucked awkwardly into the middle of a sentence. The rewrite should say that the layer's top left corner is at anchorX, anchorY in level space while the camera's centre is there, and that it lags behind as the camera moves off. That last part follows from the parallax factor, for example 0.25 for a quarter speed.

This is a comment-only change, so behaviour stays the same. I still need to check the positioning code in the class to confirm it really uses the top-left corner and the camera centre before I commit to that wording. I'll keep the notes on inY, the repeated strip and speedX as they are.